When a severance letter is included in an exported payroll report, it is always built from the first payroll receipt in the list. It should be built from the record's severance receipt whenever the record has one, so the letter shows the severance figures and not an ordinary payslip's.

Today, when incluirCartaFiniquitos is set, the code calls GetCartaFiniquito with nominaDto and sueldos[0]. The comment there makes the caller responsible for putting the severance receipt first in the list. Nothing checks this. If a caller orders the receipts differently, or the severance receipt is not first, the letter silently uses the wrong receipt. The record already carries a ReciboFiniquito, so the right source is at hand. I will pass nominaDto.ReciboFiniquito when it is set and fall back to sueldos[0] otherwise, which keeps existing callers working. The fallback still indexes sueldos[0], so an empty list still fails unless ReciboFiniquito is present.

The sibling ExportPdf overload has the same flaw. It should use sueldos[0].ReciboFiniquito ?? sueldos[0], and its summary should be updated to match. Tests should cover three cases: a record with a severance receipt that is not first in the list produces a letter from that receipt; a record without one falls back to the first receipt; and the ExportPdf path behaves the same way.